Several things go wrong in the transaction detail screen. The amount logic for the 入金 and 出金 columns runs even when those cells are only selected, not being edited. Deleting a newly added line that has no line number yet fails. Changing the payment date does not mark the entry as modified. Bulk category updates also misbehave. Under a category filter they skip rows, and in one path they leave the progress bar, the status text and the update flag untouched. The screen should handle all of these correctly so that edits are saved and displayed faithfully.

The handler around the 入金/出金 check looks only at which column owns the current cell. When that column is an amount column, it reads the 費目タイプ of the row at objTorihikiMeisai.EditingRowIndex. The cell does not have to be in edit mode for this to happen. So simply landing on an amount cell triggers the amount handling against whatever row EditingRowIndex points to. I'll also require objCell.IsInEditMode, so the logic runs only while the user is actually typing an amount.

In the delete path, each selected row's 明細番号 is copied into SelectMeisai. A line added with cmdNew has no number until it is saved, so the value is DBNull, and the assignment to the array fails. I'll read the value into an Object first and pass "-1" when it is DBNull. This only works if DeleteTorihikiMeisai matches "-1" to the unnumbered line. I still need to check that in clsTorihikiDetail. I also need to make sure that two unnumbered lines selected together behave sensibly there.

txtDate_TextChanged sets blnModifyFlag, and its log text mentions the payment date. Yet it has no Handles clause, so dtpShiharaiDate.ValueChanged never reaches it. I'll wire that event to it so that a payment-date change is noticed when the screen closes. I'd rather reuse the existing handler than add a separate one that does the same thing.

cmdUpHimoku_Click has two branches. In the first, after the While loop that pumps status messages, an Exit Sub skips the progress-bar and status reset below it, as well as the mode "2" DataUpdateFlag update. Removing that early exit lets both branches finish the same way. In the other branch, the loop walks the grid rows forward. When a category filter is active, each row whose category changes drops out of the grid, so the next index skips a row. Running the loop from the last row down to 0 avoids that, because removals only affect positions already visited. The class side needs the matching fix: take a snapshot of the view's rows before updating them, and set EditingRowIndex per row in mode "2" so that the right account is used. In clsTorihikiDetail, the account code should come from each result row, and the next line number should be computed from MAX(MEISAI_NO) of the entry so that it does not collide with deleted lines.

Tests should drive the detail screen the same way the main screen's 明細 button does. They should add a line, set its category and amount, press OK, and then check the stored meisai row and the main list's 出金, 残高 and 明細数 for the right transaction. Further tests should cover deleting an unsaved line, changing only the payment date, and a filtered bulk category update that must touch every row.